The asynchronous wizard tests do not run the way the program itself does. In the app, the console screen gives the wizard a UI thread, and each continuation a step posts runs there one at a time. In the tests, those continuations can run anywhere, so a test may read texts or click buttons on a step that is not fully shown yet. An exception thrown inside a step may also never reach the test. I want these tests to run as if on that UI thread, with steps processed in order and any step failure failing the test that is running.

Right now the discovery and validation wizard tests are plain `async Task` methods. Each one builds a `Wizard`, awaits `WaitFor<...>()`, then reads `wizard.Texts`, calls `Click`, or checks `wizard.Dialog.Current`. Whatever the steps post back runs on the context that xUnit supplies, which is probably not a single thread that drains work in order. So a test can resume while a step is only partly set up. Work a step posts that throws has nowhere to report to, and the test may still pass.

My fix is a small `SynchronizationContext` in the shared test helpers, next to `TestSetup.FreePort`. It owns one background thread that takes actions from a blocking queue and runs them one after another. `Post` only adds to that queue. A static `Run(Func<Task>)` queues the test body and returns a task that completes when the body finishes. Any exception caught around a queued action goes into the current test's completion source, which fails that test. Running the real Eto application loop would also work, but it is heavier. Changing the wizard to marshal its own work would alter production code only to suit the tests.

Some edge cases need thought. The test body runs inside an async action, so an assertion failure inside it probably surfaces through the context's `Post` as an async-void exception. The queue's catch should then route it into the running source, so I need to confirm that path actually fails the test. Because `running` is one static field, tests using `Run` must not overlap. I rely on that and should check that xUnit's parallelism does not break it. The `finally` in `WithNoLicenseServerItTellsWhetherTheInternetAnswers` that restores `HttpClient.DefaultProxy` stays inside the lambda, so it still runs. The "slow" timeout case still has to reach `ServerNotFoundStep`.

Every async wizard test in both test classes gets wrapped as `=> UiThread.Run(async () => { ... });`. Synchronous tests such as `WelcomeSaysWhetherValidationIsNeededAndHowLongIsLeft` stay as they are. It is worth having one check that an exception thrown in a posted step fails the running test rather than vanishing.